When the app runs under Mono, nothing arrives from the USB serial port. The port opens and commands can be written, but replies never reach the application, because incoming data is only delivered through an event that Mono never raises. The USB link should receive data under Mono just as it does on .NET on Windows. Closing or disposing the port must stay clean, with no read attempted on a port that is being shut down, and read errors should still be reported as failures.

Today SystemUsbPort depends entirely on SerialPort.DataReceived. OnData is hooked to that event and raises Received, and OnError forwards ErrorReceived. Close just calls port.Close. Dispose unhooks both handlers and disposes the port. Mono never raises DataReceived, so under Mono OnData is never called and Received stays silent even while the port is open and writes succeed.

I'll check for Mono once in the constructor with Type.GetType("Mono.Runtime"). When it is present, I start one background reader thread that lives as long as the port object. The thread loops until disposed, and when the port is open with BytesToRead above zero, it calls the existing OnData, so the decoding and Received path stays the same. It sleeps 20 ms between polls. I prefer one long-lived thread to starting a thread per Open, because Open and Close can repeat. Non-Mono runtimes get no thread and behave as before.

Since the reader now runs at the same time as shutdown, I'll add a readGate lock. Each read happens under it, and so do Close and the disposal step of Dispose. Dispose sets a volatile disposed flag inside that lock, and the reader checks the flag again under the lock, so no read reaches a closed or disposed port. Exceptions that UsbSession.IsPortError accepts become Failed. Any other exception still ends the thread.

The interface comment about which thread raises the events needs to mention the reader thread. A test should check three things under Mono: data reaches Received, nothing is read after Dispose, and a port error raises Failed.